The interop enums in weldaVo.IWInterfaces carry duplicate and stray members. EFS_BUSINESSOBJECT, for example, has two names each for the mailbox sync backlog and catchup objects. Trim these enums down to one name per value with explicit numbering, and keep dalveMex's business-object lookup working.

The enum EFS_BUSINESSOBJECT currently lists EFS_BO_WMAILBOXSYNCBACKLOG and EFS_BO_WMAILBOXSYNCCATCHUP next to EFS_BUSINESSOBJECT_MAILBOX_SYNC_BACKLOG and EFS_BUSINESSOBJECT_MAILBOX_SYNC_CATCHUP. The two pairs appear to mean the same things, but because they are implicitly numbered, each name gets a different value. The lookup in dalveMex compares only against the EFS_BO_ names. A caller that passes the long-named value therefore matches neither branch and gets null back. The same cleanup is happening in IWEnumConnectionMode and IWEnumLoginType, where the members are being reduced and given explicit values.

I am dropping the EFS_BO_ members and keeping the long names. Adding aliases instead would keep the ambiguity around. The lookup then compares against EFS_BUSINESSOBJECT_MAILBOX_SYNC_BACKLOG, which returns agent.WMailboxSyncBackLog, and against _CATCHUP, which returns agent.WMailboxSyncCatchup. Any other value still yields null. Other references to the removed names elsewhere in the project still need a check. A test should confirm that each of the two values maps to the matching agent property and that an unrelated value returns null.